The CommonMethods helpers carry needless ceremony. The MIME-type mapping calls ToString() on a value that is already a string, over and over. ModifyValue and the short FindControlRecursive overload declare a local, assign it, then return it. This clutter makes simple code harder to read and review. It also hides the behaviour that matters, such as the substring matching order and the conversion rules. The helpers should be tidied so each reads plainly, with identical results for every input and no change to any public signature.

The extension-to-MIME mapping works on `extension`, which is already a string, yet every branch calls `extension.ToString().ToUpper()` before the `Contains` check. That call returns the same string, so dropping it changes nothing. The substring semantics stay exactly as the comment describes: "jpg2" still maps to image/jpeg, the JPG/JPEG test still runs first, and the BMP/BITMAP, GIF, PNG, ICO and TIF tests still follow in that order with first match winning, falling back to image/bmp. I am leaving the `== true` comparisons and the order alone so this stays a pure cleanup.

`ModifyValue<T>` declares `Result`, assigns the cast of `System.Convert.ChangeType(value, typeof(T), null)`, and returns it. The two-argument `FindControlRecursive` overload does the same with `control` around the three-argument call with `false`. Both become direct returns. The null provider, the exceptions on unconvertible values, and null-on-no-match all come from the callee, so they are untouched. I am keeping the explanatory comments, since they document that behaviour.

The same pattern exists in sibling partial files: the IsCmyk check, QueryStringInt's unused `result`, the page loader, VirtualPathToPyhsical and GetResizedImagePath. They get the same treatment so the class reads consistently. For tests, I want to pin the MIME mapping on inputs like "jpg2", "JPEG", "bitmap", "tif" and an unknown extension. I also want ModifyValue conversions of a numeric string to int, plus a failing conversion that should still throw.